Calls through the query-solution COM interface in the dialogs code fail or behave unpredictably. When the object is asked for the parsed query or other query-solution data, the wrong native method runs, or the process crashes. The interface has to line up with the native vtable, so that query-based search conditions built from user input in the file dialogs work reliably.

IQuerySolution is a ComImport interface that derives from IConditionFactory. It declares only its own members, starting with GetQuery. .NET COM interop does not lay out inherited interface members in the vtable of a derived ComImport interface. Slot numbering for IQuerySolution therefore begins right after IUnknown, and GetQuery ends up mapped onto the native MakeNot slot. The interface also has no explicit InterfaceType, so it is probably treated as dual and gets IDispatch slots it does not have. Either problem alone is enough to shift every call.

The fix is to mark the interface InterfaceIsIUnknown and to redeclare the four IConditionFactory methods with the `new` modifier ahead of GetQuery, in vtable order: MakeNot, MakeAndOr, MakeLeaf, Resolve. Their signatures have to match the base declarations exactly, using PreserveSig, int HRESULTs, and the IntPtr placeholders for the term and reference-time pointers. I keep the base inheritance so existing casts still compile. I still need to check that the IConditionFactory declaration itself uses the same order and marshalling. A test should obtain an IQuerySolution from a query parser, call GetQuery on a simple query string, and confirm it returns a valid ICondition with a success HRESULT.